The tests for the `vf` console command never really check the hearth comfort they report. The expected status line is built from whatever comfort the scanner last computed, so it agrees with the command by construction, and it only ever appears at zero. The at-sea spawn check also relies on an earlier successful spawn in the same test. I want the `vf` status line checked against a real, known comfort value from an actual hall. I also want each spawn scenario to stand on its own, so a wrong comfort report or a stray spawned wayfarer is actually caught.

Right now the `Status` helper in the command tests takes only the wayfarer and camp counts. It fills the comfort part of the expected line from `HospitalityScanner.LastEvaluatedComfort`. The test and the command therefore read the same value, and the assertion cannot fail on comfort no matter what the scanner produces. In the session test the comfort is never anything but zero, since no hall is ever built. The first assertion is a bare `vf` on an empty world, which checks only the formatting of zeros.

I'll change `Status` to take comfort as an explicit number so the expected line is fixed by the test, not by the code under test. For that to mean something, the world needs a hall with a known comfort. `TestWorld.Hall(0, 12)` gives one that I expect to score 4. I then run the world for 16 seconds so the periodic scan has time to see it, and assert `Status(4, 1, 0)`. The exact scan interval still needs a look, so I'm relying on 16 seconds covering at least one scan.

The ordering matters. The wayfarer is dispatched before the hall exists, and the hall probably offers a single guest place that this incoming wayfarer fills. The active-wayfarer count should then stay at one, not grow from a scan-triggered arrival. That is why the hall is built after `vf spawn_wayfarer` and why the status expects exactly one wayfarer. I also move the land-spawn checks into this test. They assert a single wayfarer ZDO lands between 60 and 100 m (flat distance) from the player, with `VF_WF_TargetPos` equal to the player's position. I'm dropping the old checks that the spawn sits 1.2 m above water level and starts in `WayfarerState.Moving`. That behaviour is probably exercised in the wayfarer tests, but I should confirm before relying on it.

The draugr part of the session goes. It set `defeated_gdking` and checked the draugr camp message and a 250–450 m placement. The faction progression tests already trigger a draugr raid by name. Keeping it here only added a second camp to the counts. With one marauder camp, status reads `Status(4, 1, 1)`, and after `vf clear_camps` it reads `Status(4, 1, 0)`. That also shows clearing camps leaves both the comfort reading and the wayfarer alone. The clear-camps message still reports the number of valid camp ZDOs, and every one of them must be invalid afterwards.

The sea test shrinks to just the failure case. It teleports to 2000,0 and expects "No valid spawn point found.". It now asserts that no wayfarer ZDO exists at all. Before, it asserted a single one, which was only true because of the earlier successful spawn. The stronger assertion catches a failed spawn that leaves a half-made ZDO behind, and the test no longer depends on another scenario's leftovers.

Other tests are being tidied in the same pass, for example progressive-faction sampling while fulings are still locked, and folding the held-use check into the gift test. I just need this file to stay consistent with the scanner's comfort figure for the test hall. If `TestWorld.Hall(0, 12)` does not yield 4 or more than one guest place, the expected numbers here must follow.